Master entry forms accept any date. A master can be dated after the day it is entered, and a new master can be dated before the start of the financial year in use. Both should be refused, judged against the same entry date that the database stamps on the rows, not the workstation's clock. Editing an existing master must still allow older dates. The business layer also needs a shared way to run simple lookups by one id, and to build SQL IN lists from rows, for the upcoming head-office exchange work.

Today the business helper offers `logerror`, which records a message in `ErrorData` and returns false so callers can chain `valid &= logerror(...)`. Nothing checks a master's date, though. I want two predicates that plug into that same `&=` style. `validateFutureDateMasterEntry` returns false when the date is after the entry date. `validateBackDateMasterEntry` returns false only for `EntryEnum.New` when the date falls before `Settings.locationInfo.yearStartDt`. I compare `.Date` on both sides because the entry date carries a time of day, and a master dated today must pass. I take "now" from `DataAccess.DataBase().GetEntrydt()` rather than `DateTime.Now`, so the check agrees with the stamp on the rows. If no year start is set, the back-date check passes. Edits are never back-date checked. An unparseable date string still throws from `Convert.ToDateTime`.

The head-office code in `VPN_Helper` needs to read `HOLastDate` by id, and `PartyDB` and `LocDB` each keep their own private one-parameter query. Rather than widening those data-access classes, I add an internal `query(sql, id)` and an `addParameter` here. `addParameter` maps a null value to an empty string, as they do. `getInListString` quotes each row's column value after passing it through `Utility.CleanString`. Whether that handles embedded quotes still needs a look. For an empty array it returns an empty string, so callers must guard before building `IN()`.

Tests should pin these cases. A date of tomorrow fails. Today, including a later hour, passes. A new master dated the day before year start fails. The same date on an edit passes. An empty year start passes. Two rows give a comma-joined list of quoted values.